Two touch-manipulation problems need fixing. In diagnostic mode each finger takes its own ring colour, but an eighth finger on the screen throws an exception instead of being drawn. The bigger problem: when a finger joins a piece that other fingers have already turned or moved, the piece jumps back. For example, two fingers rotate a puzzle piece by 80 degrees, a third touches it, and the turn is lost. Extra fingers should never crash the app, and joining fingers should keep the piece where it already is.

On TouchAction.Down the diagnostic ellipse takes its stroke from ColorStack.Dequeue(). The queue holds seven colours, so an eighth finger that is down at the same time hits an empty queue and gets InvalidOperationException. I'll make it fall back to red when the count is zero and update the summary comment to match. That means an extra finger shares red with the first one, which is fine for a diagnostic overlay. I'll leave the number of colours as it is and not grow the queue.

The join bug is in the Down path for an element that already has a MovingObject. The new state is added to MovingObject.States, the midpoint is rebuilt from scratch, and OldAngle is seeded for every finger. The fingers that were already down still hold the snapshot they took at their own Down, meaning the element's position and angle back then. Once the midpoint is rebuilt from those stale snapshots, the next Move computes the transform from the original pose, so the accumulated turn disappears. My fix is to re-snapshot every state in States against the element's current position and angle before rebuilding the midpoint. I'll call RefreshState on each one, but first I need to check that it actually re-reads the current offset and angle. The newly added state gets refreshed too, which should do no harm. I'm keeping the existing midpoint rebuild and the OldAngle seeding, and I'll extend the comment so it explains the order.

The test needs two fingers to rotate a piece to 80 degrees. A third finger then goes down on it, the first finger moves on the spot, and the third lifts. After all fingers are up, the piece's Angle should still be 80.